Handlers subscribed to the model-updated notification of the edge gateway helper see stale PossibleActions, because the event fires before the actions are recomputed. Anything that enables or disables UI based on those actions lags one update behind. Separately, updating the certificate thumbprint throws when no configured edge certificate is set. Both should behave correctly.

Today CheckPossibleActions calls OnModelUpdated first and only afterwards resets PossibleActions to None and rebuilds it. The existing comment even says so: a handler reading PossibleActions during ModelUpdated gets the previous value. I want the event raised after the recalculation. The recalculation has early returns, such as when EdgeErrorMessage is non-empty, so simply moving OnModelUpdated to the end of the same method would skip the event on those paths. Pulling the computation into its own method and calling it before OnModelUpdated keeps every early return local to the computation while the event always fires. The comment needs to say the reverse of what it says now.

In the certificate update path, ConfiguredEdgeCertificate.Thumbprint is dereferenced unconditionally inside the ServerCertError branch. I want a null-conditional access that falls back to EdgeCertificateThumbPrint, which is probably the thumbprint already known for the edge. Tests should check that a ModelUpdated handler sees the new PossibleActions, including the error path where the actions end up as None. They should also check that the thumbprint update works when ConfiguredEdgeCertificate is null.